The shared helpers for loading a device page and for checking whether a device is online now take an extra argument. The RGBCW control screen still calls them the old way. It needs updating so it builds again and behaves like the other device screens.

Today OnCreate loads rgbcw.html through LoadingPageViewPort with its CSS and JS bundles (iro.js, rangeslider.js, swiperbundle.js, rgb.js). A background thread sleeps 1000 ms, calls UAPClient.Instance.SearchForOnlineDevices with device.F_DeviceUID, and acts when the result is 1. Both helpers now expect one more argument, and the other callers are being updated the same way. The RGBCW mood-setting screen passes true to LoadingPageViewPort. The mood-setting screen and the oven screen both pass false to SearchForOnlineDevices. I'll use the same values here: true for the page load and false for the online search. What each flag actually controls is unclear from the call sites, so I still need to read the helper signatures to confirm that these values keep the current behaviour.

I could add default parameter values to the helpers instead of editing every caller. Writing the value at each call site is better, though, because then every screen states its own choice. That matches how the sibling screens are being changed. The asset lists, the polling delay and the res == 1 branch stay exactly as they are. A test should check that the RGBCW screen still loads rgbcw.html with the same assets. It should also check that when the device is found online, the online check still takes the res == 1 path.